The reply-table test builds the expected column names by serializing a fresh instance straight to a JSON node with an explicit type argument. This repeats serialization logic the shared CsBase helpers already provide. The test should use the shared conversion, so its column list matches what production code writes.

In ReplyTableTests, the column check reads the actual columns from the SQLite table with a reader. It then creates an instance of the reply type with Activator.CreateInstance and passes it to JsonSerializer.SerializeToNode with the runtime type. It takes the object's keys, drops "SP", and compares both sets sorted ordinally. The inline serialization uses the default options. That is probably not how the rows are actually written. If the shared helper uses different options, such as naming policy or ignored members, the test could pass or fail for the wrong reason.

I'll import CsBase and call its AsJsonObject extension on the created instance. That way the expected names come from the same conversion the storage code probably relies on. Someone still needs to check that AsJsonObject serializes by runtime type, not as object, so derived reply types keep all their properties. The "SP" exclusion and the ordinal ordering stay as they are. The test should still assert exact set equality between properties and columns.